Restoring an Oracle PDB misbehaves in two ways. A connection is opened before the cancellation check and before the target and source names are validated, so an invalid name or an early cancel can leave a connection open. The lookup of a PDB by name also fails to find existing PDBs when the name is not given in the same case Oracle stores it, usually upper case. Restore should validate first and find PDBs regardless of the case used.

Right now `Restore` creates an `OracleConnection` and calls `EnsureIsOpen` straight after `CheckProvider`. It only then checks for cancellation and runs `NormalizeDatabaseName` on `input.DatabaseName` and `input.SourcePdbName`. If a name fails the pattern check or the token is already cancelled, the method throws before reaching the `try` block. The connection was never handed to that block's cleanup, so it probably leaks. I'll move the connection creation below both normalizations and just before the `try`. That way every failure before it happens without a connection existing. This is cheaper and simpler than adding a separate `try` around the earlier code.

The name lookup binds a parameter called "pdbName", but ODP.NET binds by position unless `BindByName` is set. I'll set it whenever the command is an `OracleCommand`. Oracle keeps PDB names in upper case, so I'll upper-case the value before binding. `ToUpper` is culture-sensitive, and `ToUpperInvariant` may be safer if a Turkish locale could be involved; that still needs a look. Tests should pin down two things: an invalid name throws without opening a connection, and a lower-case PDB name is found.